Switching the bounds mode to Bounded or Wrapped after scrolling leaves the game view and the world bounds sharing one box. Any later scrolling of the view then drags the world bounds with it. The view should follow the player without changing the world's size or position.

In the bounds-mode switch, the bottom case (index 1) and the sides case (index 2) set mGameViewBounds = mWorldBounds. That makes both fields refer to the same box object. The existing comment even says it: changing the view's corners or centre also changes the world bounds. Once that aliasing exists, anything that recentres the view in scrolling mode moves the world with it. The same happens in any other mode that touches the view. I'm fixing it by copying the corners across with setCorners(mWorldBounds.getMin(), mWorldBounds.getMax()) instead of assigning the reference. That keeps mGameViewBounds as a separate box. I prefer this over cloning a new box because any other code that holds the view object probably stays valid.

The test should run scrolling mode (index 0) and place the player at y=160, outside the world. Then drawModel moves the view. Switching to Bounded (index 1) must bring the view back to (-300,-150,0)..(300,150,0), and the world must keep those same corners. The wrapped case (index 2) gets the same fix, but I only pin Bounded here.